On the battle HUD, the heart background slots, the hearts and the rune slots appear as blank sprites, because nothing assigns them an image. The player cannot read their remaining lives or tell whether a rune has been collected. Each row should draw its proper icon: heart backgrounds, hearts and runes. The runes should still start hidden.

Right now MenuScene builds the three HUD icon rows in much the same way. It makes a child under the battle UI transform at x -400 (y 270 for the two heart rows, 230 for runes), calls Row<UISprite> with 4 or 3 entries spaced 40 apart, and keeps the game objects. The rune row also deactivates each object inside its Select lambda. None of the three sets spriteName, so the UISprites have no image to draw, and I expect that is why the rows render as nothing useful. The fix is to give each row a sprite name ("heartbg", "heart", "rune"). These names probably have to exist in whichever atlas the HUD uses, and I still need to check that.

I could add a spriteName assignment to each of the three lambdas, but that would repeat the same Child/Row/Select chain three times with one more piece of setup. I'd rather fold the chain into a small helper that takes the row name, y, item name, sprite and count, and returns the GameObject array. Hiding the runes then becomes a plain loop after the call instead of a side effect buried inside Select, so the order is clear: build, name the sprite, then deactivate. A test should check that every entry in Heartsbg, Hearts and Runes has the expected spriteName, that the counts stay at 4, 4 and 3, and that the runes start inactive.